Two bugs in the eForm base control. First, hit-testing a point against a container's children always builds its rectangle from the container, so no single child is identified. Second, disposal is skipped when no handle was created, so those controls never release resources.

In the loop over receiverControl.Controls, each iteration builds its rectangle from receiverControl.Location and receiverControl.Size rather than from ctrl. So the Contains test answers the same way for every child, and whatever runs inside the if either fires for every child or for none. The fix is to build the rectangle from ctrl.Location and ctrl.Size. Child locations are relative to the parent, so the incoming point should be in the container's client coordinates. I should check that callers pass it that way.

In Dispose, base.Dispose(disposing) runs only inside an IsHandleCreated check. A control that was created but never shown therefore never disposes its components or unhooks from its parent. Base disposal already copes with a missing handle, so the check should go and the call should always run.

Tests should pin down two things. A point inside the second child should resolve to that child and not the first. Disposing a never-shown control should leave IsDisposed true.